The bubble chart "size represents" setting (area or width) is typed with a generic enum called AnyPattern. That name doesn't say what it means, so the reader, writer, chart model and conversion code are hard to follow. We want a type whose name clearly describes xlsx bubble size kind, with behaviour unchanged.

Today the bubble chart token stores SizeRepresents as an AnyPattern. The reader maps "area" to Area, "w" to Width, and anything else to Area. The writer skips the attribute when the value is Empty and otherwise writes "area" or "w". MethodTests turns the value into TBubbleSizeType, with Width becoming BubbleSizeIsWidth and everything else BubbleSizeIsArea. The export side does the reverse. The members are fine; only the name hides their purpose. So I'm renaming the enum to TXlsxBubbleSizeKind and keeping Empty, Area and Width. That is simpler than mapping straight onto TBubbleSizeType, which has no Empty for the writer's skip check.

Every use has to switch together. That means the field and its ref aliases on the bubble token, the reader, the writer's EventPublished and TestUpdateMD5, the export assignment, and this conversion. Other places that use AnyPattern still need a look, probably with a project-wide search. A round-trip test should pin down three things: "w" survives, "area" or a missing attribute gives area, and Empty writes nothing.